The guild battle job is only tested up to the point where the battle opens and its info request goes unanswered: the battle's failure message, then back to the guild top. Nothing checks what happens once the socket does answer. I want the tests to cover a working battle: its two guilds and points shown, a normal attack on a target sent and its result and points shown, the live list filled with events, and an attack with too little GBP asking for recovery first and then being sent. These socket paths are where regressions would go unnoticed today.

The single test today boots against the guild battle reply files, clicks through the title and the web view, and reads the opening effect's ownNameLabel. It then enters the battle and asserts that WS0204 is asked, that the dialog says "ギルドバトルに接続できませんでした", and that the player lands on UIScreenResetGuildTop. That failure only happens because nothing answers WS0204. To test a working battle, the reply directory probably needs answers for WS0204, WS0201, WS0205 and WS0301. That data still needs a look, and the points and names I assert have to match it: Iron Lions at 1,200 against Red Foxes at 950, Bram as the last target row with user id 10203, and +35 for the attack.

The main difficulty is timing. The existing steps use fixed "wait N" frame counts, and the socket's answers arrive in real time. A fixed wait would be either flaky or needlessly long. Instead I add a small helper that runs frames through TestScene.RunUntil with a cap of 1200 until a condition holds. While it runs, it captures Console output so the assertions can still see the "[Server] socket" and "[WebSocket]" lines. Those lines may be written off the main thread, so the capture goes through a TextWriter.Synchronized wrapper, and it is read under that wrapper's lock. The helper always restores the original Console.Out in a finally block. The conditions I wait on are concrete: UIScreenGuildBattle.CurrentTake reaching GVGTOP, a dialog of a given type being found and isShown, the result dialog being gone, and more than two UIPartsGVGLiveItem objects existing.

Animations are the other obstacle. Taking an attack waits on the animation's events, which come from art that isn't under test. Rather than stubbing the animator, I go the way a player would: open the battle menu, flip the skip setting, and close it. Even then, the result dialog's OK button waits for the animation to finish, so I add a short wait after the result shows before clicking back.

There is also static state. UIScreenGuildBattle.GvgStatus and CurrentTake are statics, so a second test in the same run would inherit the previous battle's status and take. My wait on GVGTOP could then pass immediately. The shared reset in the boot code has to clear both values, alongside the other managers it already resets.

The tests should pin down several things. In the first test, the opening effect shows both guild names and asks TM0001 for teamId 10200. The battle connects and asks WS0204 for guildbattleId 10001, and the labels show both names and points. The attack sends WS0201 with abilityId 1 and targetUserId 10203, its result reads "[ff8a00]Bram[-]に攻撃！" and "+35", and afterwards my team's points read 1,235. The live list sends WS0205 with historyType 1 and shows Vex's attack on Rin. The log never contains "[WebSocket] no connection".

In the second test, the first attack leaves 10 GBP and the next normal attack costs 20. That attack should open UIDialogRecovery titled "BPが不足しています", showing 10 points, with no WS0201 sent. After recovery, WS0301 goes out, the message reads "BPが全回復しました", and the same WS0201 is then sent. That test checks that the refused attack is held and retried rather than dropped.